When the user answers Yes to the GI time-entry prompt, CalreLix is still launched with the old charges/personnel option. The launch options have been reorganised around entry screens, so this call should open the charges entry screen for the current dossier, like the client company calls do.

Today, when the user answers Yes to the ChoixSaisieTempsGI message, the code calls PilotageCalreLixHelper.LancementCalreLix with OptionCalreLix.OptionChargesPersonnelDivers and the current dossier code from EntreeComptaUIContext. Any answer other than Yes closes without launching, and that stays as it is. The problem is the option value. The OptionCalreLix members are being renamed to names that describe entry screens. The client company calls now use SaisieClients, SaisieClientsTva and SaisieClientsComptabilite, so this call should use the matching charges screen, SaisieCharges. Only the option argument changes. The dossier code source and the Yes/No gate stay the same.

I considered leaving the old member alongside the new one as an alias, but that keeps two names for the same screen. Swapping the argument is simpler. Removing the old name is probably wise so that any caller still using it fails to compile and is found, but I still need to check whether other callers use OptionChargesPersonnelDivers. A test should check that answering Yes launches CalreLix with SaisieCharges and the current CodeDossier, and that answering No launches nothing.